The getter that builds indexed CMZ variable paths joins the folder and the indexed name by hand with a literal dot. It ignores the target system's settings, so the paths can disagree with the other getters for the same list. Indexed paths should follow the target's naming rules like the rest.

The loop builds each indexed name as variableName plus "[i+1]". It then makes the full path by concatenating folderName, ".", and that name. The existing comment admits this skips CreateVariableName, so targetSystemInfo never shapes the path. That includes its BaseDivider and any prefix it would add. Every other getter for this list probably goes through InternalProcessValueInfoHelper.CreateVariableName, so these indexed paths are the odd ones out. On a target whose divider isn't a dot, they would point at the wrong symbol.

The fix is to pass targetSystemInfo, folderName and variableNameWithIndex to CreateVariableName and keep the rest as it is. I will also rewrite the comment. The index offset stays unchanged, and so does the Add call that throws on a duplicate CMZ Id. I still need to check that CreateVariableName takes these three arguments in this order and how it handles an empty folderName. A test should use a target with a non-dot divider and pin down that the indexed path matches what the sibling getters produce.